In the Menu scene's main hub, the tech panel and the loot panel sit directly under MainHubMenu and not on the swipeable pages. Swiping to the tech page therefore does not carry the tech panel with it. There is also no hub page for loot, even though the navigation bar has a loot feature. What we want: the tech panel lives on the tech page, and loot gets its own page at the end of the hub scroll. Viewing that page should report the loot-menu view action, the way the other pages report theirs.

The hub setup creates five pages under the ScrollSwipeManager's content: Shop, Heroes, Main, Tech and Settings. Each is offset 800 units from the one before, and the scroll starts on page 2. The parallel playerActionsMenuView array gives each page an action, with None for Settings. TechPanel and LootPanel stay where they were built, as direct children of MainHubMenu. They don't scroll with anything, and no page index corresponds to loot.

I'll append a sixth page, "LootPage", at the end instead of inserting it elsewhere. That keeps indices 0–4 unchanged, so initPanel = 2, the Settings lookup through GetChild(4), and every existing FocusPanel target stay valid. Loot becomes index 5. The navigation bar's feature-to-page mapping probably needs to point LootPage at 5, and that still needs checking where FeatureLocker buttons are wired. The action array must grow to six entries in the same order, with OnViewLootMenu last. Otherwise a swipe to page 5 would index out of range.

Then I reparent the panels. TechPanel goes under page 3 and LootPanel under page 5, with worldPositionStays false so they take the page's local layout. Both Find calls go through "MainHubMenu/..." paths, so this has to run before anything else moves or renames those panels. Reparenting changes the panels' hierarchy paths, so the loot test that matches on "Canvas/MainHubMenu/LootPanel/..." has to expect the path through HubScroll/scrollRect/Content/LootPage. That test should still show the owned loot blocks and refresh them after spending.